Loading a saved building project fails or gives wrong numbers when the machine's regional settings use a comma as the decimal separator, as many European locales do. Values such as BetaM, BetaGM and the drift and acceleration dispersions are stored in the project XML with a period. Reading them back under such a locale either throws a format error or misreads the value, which corrupts the dispersion calculations. Project files should load the same way whatever the user's culture settings are.

When this file reads the EDP node, it takes the text of BetaM, BetaGM and the per-group dispersion nodes under Drifts and Accelerations. It parses each one with Convert.ToDouble, which uses the current thread culture. Under a culture such as de-DE, "0.25" is either rejected or read as something else. The parsed values feed the formula Math.Sqrt(BetaM² + BetaGM² + TempDbl²) that sets DispersionValue on the "Story Drift Ratio" and "Acceleration" arrays. A misread there spreads silently into every loss calculation downstream.

The fix is to pass CultureInfo.InvariantCulture at each of these parse calls. I considered setting the thread culture globally at startup. That would also change how the UI displays and takes input, and it only hides the real problem, which is that the file format is culture-independent data. I am keeping Convert.ToDouble here rather than switching to double.Parse, because the explicit provider is enough and the behaviour otherwise stays as it is. The writer side probably needs a look too. If it formats with the current culture, files saved on comma locales would already hold commas, and invariant reading would then misparse them.

The same pattern exists across the project: the EDP reader elsewhere, fragility quantities, hazard SA/MAFE, building dimensions and floor geometry. Those call sites have to change alongside this one. A good test loads a project XML while the thread culture is set to de-DE. It should assert that BetaM, BetaGM and the computed DispersionValue match what the invariant culture gives.